Some list screens hide the column that shows a record's name, because a column created as not visible is simply left out of the grid. After a user edits a record's name, the list must still show that name, and the UI test should catch any list where it does not.

The test's list check goes through the columns, compares each stored value with the grid's display text on the focused row, and records a failure for each mismatch. Nothing checks that the edited name appears anywhere at all. If the column helper hides a column (CreateColumn currently sets Visible from isVisible), the name column can disappear and the test stays silent, since a hidden column is probably never compared. I am changing CreateColumn so that isVisible only controls whether the column chooser offers the column. The test still needs to catch any list where the name does not show up.

So after the per-column loop, I take the edited field keyed "T txtName" or "T Name". If there is one, I require that some visible GridColumn shows exactly that name as its display text on the focused row. Otherwise I add a failure saying no column shows it. Edits without a name field are skipped. The check uses visible columns only, so it tests what the user actually sees.